In the WebScoketClient message handler, the "Cashking" case uses unclear local names. There is `_Cashking` for the info object, plus `name1`, `money1` and `cur_pic1`. The numeric suffixes and the leading underscore suggest copies or fields where none exist, which makes the cash-king update hard to read and easy to get wrong. The locals should say what they hold, and the handler's behaviour should stay exactly as it is.

The case reads the "info" object from the message. It acts only when `isChanged` in that object is 1. It then takes the name (passed through `Utils.ConvertText`) and the money from info. It reads `cur_pic` (default 1) and `fbpic` from the top-level "stealTarget" object instead. It writes all four into `Global.wheelData.cashKing` and invokes "UpdateCashKing", but only if the name is non-empty and the money is greater than zero. The comments already explain this. The code is what obscures it: `_Cashking` looks like a field, and the `1` suffixes hint at a second set of values that does not exist.

I'll rename `_Cashking` to `info` so it matches the JSON key it comes from. `name1` and `money1` become `kingName` and `kingMoney`. I'm keeping the "king" prefix so they don't read like generic names next to the info fields. `cur_pic1` becomes plain `cur_pic`, matching the key and the `cashKing.cur_pic` field it is assigned to. `fbpic` already reads cleanly and stays as it is. The names are only used inside this case's block. I should still check that none of them collides with another local in the same switch scope, because C# shares one scope across switch sections.

This is a rename only. The isChanged gate, the default of 1 for cur_pic, the empty-name and non-positive-money guards, and the event name all stay the same. A test should feed a "Cashking" message with isChanged 1, a valid name and positive money, and check that all four cashKing fields update and that "UpdateCashKing" fires. It should also check that isChanged 0, an empty name, or zero money leave the previous cash king untouched.